In the dealer statement screen, some local variables have meaningless names: the DataTable holding the current-account statement is called `test`, and the values read from the dealer lookup are `obj1` and `obj2`. A reader cannot tell what they hold without tracing them back. Give them names that say what they contain, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Right now the reporting code assigns a reference to `fKMBayiHareketler.dtCariEkstresi` to a local called `test`. It then orders the rows by the `tarih` field before taking the running balance, as the comment above it explains. In `lookUpBayiKodu_EditValueChanged`, the ID and `firinBayi` column values from the LookUpEdit go into `obj1` and `obj2`. The handler returns early if either is null, then sets `_BayiKodu` and `_BayiAdi` and calls `raporla()`. These names are placeholders. They fit the same cleanup being done elsewhere in the project, such as `str2` and `kdvTutar2` getting descriptive names.

I'll rename `test` to `cariEkstre`, and `obj1`/`obj2` to `bayiID`/`bayiAdi`, since those match the statement table and the dealer ID and name they carry. This is a pure local rename. The null check, the `long.Parse`, the `OrderBy` lambda (its parameter `dene` stays as is) and the `raporla()` call keep the same logic. I need to make sure `bayiAdi` doesn't clash with `_BayiAdi` or any other name in scope; it doesn't, because the field has the underscore prefix. There is no new behaviour to test. A quick check that the statement still lists rows ordered by date, and that picking a dealer still refreshes the report, is enough.